The Eco-T device model's three GUI and print ports are built on dataset sessions from the shared generic DeviceModel namespace, not on sessions specific to CDI_11_26_0204_EcoT. These are the offline GUI port, the online GUI port and the online print port. The Eco-T ports should each be built on the device's own offline or online dataset session. That way Eco-T datasets are handled by the matching device-specific session logic rather than by the generic one.

Today OfflineGuiPort, OnlineGuiPort and OnlinePrintPort each hand their base constructor a freshly created session. Because the name is fully qualified, that session is ZenbeFen.Components.CoDIA.DeviceModel.OfflineDeviceModelDatasetSession or ZenbeFen.Components.CoDIA.DeviceModel.OnlineDeviceModelDatasetSession. This happens even though these classes live inside the CDI_11_26_0204_EcoT namespace. The explicit qualification means the shared type wins, even where a same-named session sits in the device namespace. I want each port to get a new instance of the session type inside CDI_11_26_0204_EcoT. I will keep the fully qualified form rather than drop the prefix, so there is no doubt which type is meant. I will leave the other arguments as they are: the leading true on all three, and OnlinePrintPort's trailing true for OnlinePortWithUpload. Each port still gets its own session object, so nothing becomes shared between instances.

The Eco-T session classes probably have to exist, or be generated, in that namespace. They must also be assignable to whatever session type the base port constructors take, and I still need to check both points. Related code in the same effort also changes the device-id cast in the Eco-T visibility check and the DataObject assignment in DeviceGetterSetterBasics. Those should build together with this. A test should construct each of the three ports and assert that its session is an instance of the Eco-T session type. It should also check that two port instances never share a session.